In the command-line entry point of ExcelImportExport, the fourth and fifth arguments sit in variables named `param4` and `param5`. Their comments say "table name" and "newline replacement character", but the values are passed to `ConvertScriptToExcel` and `WriteRackLoadout`, where they probably act as a column list and a SQL filter/sort clause. The misleading names and comments make the argument handling hard to read and maintain. The variables should be named for what they actually hold. Behavior must not change.

Today `Main` reads `args[3]` into `param4` and `args[4]` into `param5`, each after `Utilities.RemoveQuotes`. If `param4` equals "-quiet", it is cleared and `quietMode` is set. Both values then go straight to `xlManager.ConvertScriptToExcel` in the SCX-to-XLS branch and to `xlManager.WriteRackLoadout` in the "ReportRackLoadout" branch. The trailing comments call them a table name and a newline replacement character. I think those comments are stale, because the two callees probably take a column list and a SQL filter/sort string in those positions. I still need to check those method signatures before I settle on the names. A reader following the argument flow now has nothing accurate to go on, and that is the whole problem. It is naming only.

I'll rename them to `columnList` and `sqlFilterSort` and drop the wrong comments, since the names now carry the meaning. Correcting the comments alone would leave the positional names in place, so renaming is clearer. I'm not restructuring the parsing, and I'm not moving the "-quiet" check out of the fourth slot. That would change the CLI contract, which is out of scope. Every use is in this method, so nothing else has to change. A test should confirm unchanged behavior. "-quiet" in the fourth position still clears the column list and suppresses output. A supplied fourth and fifth argument still reach both `ConvertScriptToExcel` and `WriteRackLoadout` in that order. Missing arguments still default to empty strings.